The updater leaks and misbehaves when things go wrong. If reading the version information from the server throws, the reader and the web response are never closed. If downloading and installing an update fails midway, the exception is swallowed silently. The response, the progress dialog and the half-written file stay open, a partial installer is left on disk, and the user gets no message at all. Failures should release everything, remove the incomplete download and tell the user it failed. Also, the downloaded file should land directly in the home folder even if the server-side file name carries a path.

The version check creates a StreamReader over the response stream, calls ReadToEnd, and only then closes the reader and the response. If ReadToEnd throws, both stay open. I'll wrap the read in try/finally so the close runs in every case, and declare content before the try. It's the smallest change that keeps the parsing code after it as it is.

DownloadAndInstallUpdate is worse. It declares response, file and the DownloadInstallDialog inside the try, so the empty catch can't reach them. A network error during the read loop leaves the HTTP connection open, the FileStream holding a truncated installer, and the progress dialog on screen, and the user sees nothing. I'll lift those three variables above the try and start them as null. In the catch I'll close the response, dispose the dialog, close the file and delete it by file.Name, then show a "Failed!" message titled "Downloading update" through LanguageManagerClass. Those two text keys probably need entries in the language files, which I still need to check. On the normal path the code already closes and nulls d after closing the file. I'll also set file to null right after file.Close(). That way an exception thrown later, for example when Process.Start can't run the installer, doesn't delete the finished download. I'm choosing a targeted cleanup in the catch over a broad finally, because the success path must keep the file so the installer can run.

Both the FileStream path and the ProcessStartInfo path build homepath + filename. If filename contains directory parts, the file goes to a subfolder that may not exist. I'll use Path.GetFileName(filename) in both places so the written file and the started file stay the same. A test should force a failure partway through the read loop and check three things: the partial file is gone, the dialog is gone, and a message appears. It should also check that a filename containing a path saves and launches from homepath.